The pan handler keeps the block's mesh in a private field called `test`, which says nothing about what it holds. Readers have to trace its assignments to learn that it is the block's mesh, used to work out one block's width in world units. Please rename it so its purpose is clear at a glance. Behaviour must not change. This is part of a wider cleanup of vague local and field names across the scripts.

In `pan_handler`, the field `test` holds the mesh from the block's child `MeshFilter`. It is assigned in both branches of the setup code: the branch that loads a save and the fresh-start branch. Its only use is inside the size calculation, where `bounds.size.x` is multiplied by the local x scale of the "cross" object to get one block width. That calculation runs at setup and again on every pan move. The name `test` tells a reader none of this, so I am renaming the field to `blockMesh`.

This is a pure rename. The field is private, so nothing outside the class can refer to it. The compiler will catch any use I miss, and there is no serialized inspector value to lose, because private fields are not serialized by default. I will keep the rename narrow. `size`, `scaleParent` and the order of statements in the move handler stay as they are, even though `size` is computed from `scaleParent` before `scaleParent` is looked up again. Changing that order would change behaviour, and it belongs in a separate change. The other scripts get the same kind of tidy-up at the same time: `angle` becomes `scale` in `getScale`, `delam` becomes `hitOffset`, and `start` becomes `tiles`. Each of those is also local-only.

No new test is needed. It is enough that the project compiles and that panning still adds and removes blocks at the same spacing, both from a fresh start and after loading a save.